Three routing problems need fixing. A query string with a value-less flag before a real parameter, such as "?debug&page=3", loses the following parameter (page stays unset). A repeating route parameter bound to a read-only List<string> property, as in "basket(/{Fruits})+", is not filled. A route like "tags(/{Tags}/{Tags})+", with two parameters inside one repeating group, is accepted silently. It should fail when the router is built, with an error saying the group should not contain more than one parameter.

The query reader's ReadParameterName reads until '=' or end of input. So for "debug&page=3" the name becomes "debug&page" and the value "3", and Page is never set. I want the name to stop at '&' too, and to step back with MovePrev so the '&' ends an empty value read by ReadParameterValue. For consistency, the empty-name branch should also call ReadParameterValue before continuing, so a stray "=x" or "&" is consumed rather than misread as the next name. The test resolves "catalog/books//product/42?debug&page=3" and checks that Page is 3.

The collection setter tests property.PropertyType.IsAssignableFrom(typeof(ICollection<string>)). That is backwards. It accepts ICollection<string> and the interfaces above it, like IEnumerable<string>, whose getter value then cannot really be cast to ICollection<string>. It rejects List<string>. Flipping it to typeof(ICollection<string>).IsAssignableFrom(PropertyType) matches the cast that follows. The StringCollection branch has the same inversion and gets the same flip. The Basket test, with a getter-only List<string>, pins this down.

RouteFormatValidator exists, but the route parser probably never runs it on the parsed path body, so I add a VisitBy call right after pathParser.Parse(). Its counter starts at 0 and the parameter visit never increments it, so it could not count. I'll start it at -1, meaning outside any group, and increment only when it is 0 or above. That relies on the group visit resetting it to 0, which I should double-check. A second parameter in the same group then hits the ==1 check. The test asserts that the exception message contains "should not contain more than one parameter".